The file manager's send-file handling still switches on the old transfer completion status values (canceled by user, transport error, timeout, disk write error, success). The status set reported by the named-pipe transfer layer has been renamed and regrouped, so this view model needs to map the new statuses to the same failure and success paths and keep compiling.

Right now the `SendFile` completion handler switches on `e.FileTransferData.CompletionStatus`. One group of cases covers `CanceledByUser`, `TransportError`, `TransportTimeoutError` and `ErrorWritingDataToDisk`, and it logs an error through `FileManagerDialog.LOGGER`. A separate `Success` case notifies the terminal and metering before teardown. The `Status` enum now probably exposes `FileTransfer_`-prefixed members in place of these, so the old names no longer resolve. I'll rename each case to its new counterpart: `FileTransfer_Fail`, `FileTransfer_Cancel`, `FileTransfer_HttpFail` and `FileTransfer_NotAvailable` in the failure group, and `FileTransfer_Success` for success. The body of each branch stays as it is.

The new failure names don't line up one-to-one with the old ones, so I'll still check whether the enum has any value that would now fall through unhandled. The comment in the cancel path says the popup closes once a cancel status arrives, so it should name `FileTransfer_Cancel`. Other code that uses the old status names probably needs the same rename. A test should confirm that each failure status goes through the error branch and that only `FileTransfer_Success` reaches the success notification.